When a job is removed from a key group, the group's pending Plus on the affected cylinder side is reverted only for OFF_Plus, ON_Plus and plain Plus. Minus_Plus and Plus_Plus stay as they are and leave stale pending changes. Group removal should revert every pending Plus the way single-key removal does.

The remover reads the key group's access type from side A, or from side B when the job's CylinderSide is B. It then maps OFF_Plus to OFF_OFF, ON_Plus to ON_OFF and Plus to OFF. Anything else falls through unchanged. The comment says outright that Minus_Plus stays as it is. So a group whose first half is itself a pending change keeps its trailing Plus after the job is gone. That contradicts the single-key behaviour the new comment points to.

I'll add Minus_Plus → Minus_OFF and Plus_Plus → Plus_OFF, keeping the first half and clearing only the pending Plus. That fits the existing pattern better than stripping the first half too. The Minus remover has the same gap and gets the matching Minus_Minus and Plus_Minus cases. Tests should cover all five Plus-ending values on both A and B, and check that values without a trailing Plus are left alone.